The entity/field selection dialog breaks on slightly unusual data. If a stored setting has fewer than two '|' separators, or the same entity appears twice in the saved settings, loading stops partway. The exception is swallowed, so the grid ends up only partly filled. Choosing the same entity schema name twice also fails. In addition, clicking a field cell does not reliably open the dropdown list, so picking a value takes extra clicks. Loading should cope with these cases, and a single click should open the list.

While loading, the code splits each stored property value on '|' and calls loadedSettings.Add with element 0 lowercased as the key and element 2 as the value. A value with fewer than two separators throws on the index. A repeated entity name throws on Add. Form_Load swallows the exception, so everything after that point is silently skipped and the user sees an incomplete grid. entityAttributes.Add fails the same way when the same schema name is selected twice. I'll guard the index with a Length > 2 check and switch both dictionaries to indexer assignment. A malformed value then preselects nothing. With duplicates, the later value wins in loadedSettings, and entityAttributes keeps a single entry. Skipping a bad entry is better than aborting, because one bad entry shouldn't cost all the others.

For the combo cell, the handler assumes the editing control already exists and does a hard cast of EditingControl to ComboBox. The control is probably created only after this event, so the cast is null or wrong at that moment, and the surrounding catch hides the failure. Opening the list has to wait until the grid shows the editor. Posting the work with BeginInvoke does that with the least change, and inside the callback I use an "as" cast with a null check, so a non-combo or absent editor does nothing. A timer or handling EditingControlShowing would also work but spreads the logic further.

Tests should cover a stored value without enough separators, two stored values for one entity, and a schema name selected twice. In each case the grid should load fully, and the later value should be the one selected. A UI check should confirm that one click opens the dropdown.